On the NE 1041N form, the Other Credits summary opens the general multi-entry summary dialog instead of the one built for NE 1041 statements. After that dialog closes, recalculation depends on a shared global flag. The button should open the 1041 statement screen for its type. Recalculation should run only when that dialog reports a change, so refund totals stay correct.

Right now the 1041N control builds captions, visibility and where-clause strings and passes them, along with a data table, to frmBRINERENMultiEntrySummary. After ShowDialog it checks BraneNo.gblnCanCallStateCalcInTabChange to decide whether to call CalculateRefundMeter. That global belongs to tab-change logic, not to this dialog, so it can be stale either way. The part also sits in the VALBEVEL namespace, while the dedicated frmOLTNEF1041MultipleEntrySummary and the rest of the 1041 state screens are being moved to OLTSTNE1041. I'm moving this file with them so everything resolves together.

I'll construct frmOLTNEF1041MultipleEntrySummary with the "ne_f1041_statements" table, lstrTag as the type, and "0". After it closes I'll read its own gblnNeedToCallCalculation. The string builders above the call probably go unused after this and still need a look. VALBEVELSchI needs the same dialog swap. A test should host the control, add an Other Credits entry, and check that the refund meter recalculates only when the dialog reports a change.